When a ListView is assigned to this wrapper view, changes to its existing ItemsSource collection (items added or removed) are not noticed until ItemsSource itself is replaced. The wrapper should react to collection changes from the moment the ListView is attached, and stop listening when it is detached.

Right now the property-changed callback for the ListView property only hooks PropertyChanging and PropertyChanged on the ListView. I infer that OnItemsSourceCollectionChanged gets subscribed from those handlers when ItemsSource is swapped, but that still needs a look. Either way, a ListView that already has an INotifyCollectionChanged source when it is attached never gets that subscription. The old ListView's collection also stays subscribed after it is replaced, which probably leaks the wrapper and fires stale updates. So when the ListView is detached I unsubscribe from its current ItemsSource, and when one is attached I subscribe to its current source. I remove the handler before adding it so I never hold a double subscription if the property-changed path has already subscribed.

I could route this through the existing PropertyChanging and PropertyChanged handlers instead, but those only fire when ItemsSource changes later, not for the value it has when the ListView is attached. A test should attach a ListView whose source is already an observable collection, add an item, and check that the wrapper reacts to it. It should also swap in a different ListView, mutate the old collection, and check that nothing happens. Sources that don't implement INotifyCollectionChanged, and a null ItemsSource, simply go unsubscribed.